When some lever channels are disabled (channel value -1), the lever overview shows the wrong ASC limit markers. Limits are picked from the wrong slot in the positive and negative limit lists, so a visible lever can show another lever's limits. Each visible lever should show the limits that belong to its own channel.

The loop over _leverChannel skips entries equal to -1 and keeps a leverIndex that counts only the visible levers. Right now that leverIndex does two jobs. It looks up the values in ascLevelPositive and ascLevelNegative, and it also names the lever{n}PosPictureBox and lever{n}NegPictureBox controls. The limit responses are probably laid out per channel, and the existing comment says the two loops above read positions by channel index i. So once a channel before a visible lever is disabled, leverIndex falls behind i and the limits shift onto the wrong lever.

I am switching the foreach to an indexed for loop, so the bounds check and both int.TryParse calls use i. The control lookup stays on leverIndex, because the controls are numbered by visible position. Using i everywhere would point at the wrong picture boxes. The i bounds check still guards against short comma-split responses. A test should disable an early channel, for example the first, and check that the first lever's picture boxes show the values at index 1.